A wild pokemon's reward is made up by the battle code. Its exp comes from a formula over its base stats, and it gives one effort point in its best stat. The species data already says how much exp each level is worth and which effort values it gives. Beating a pokemon should give exactly what its species data defines, so designers can tune rewards in data.

When a BattlePkm is built for an opponent, the code derives its reward from db.baseAbility. Exp is the sum of the six base stats times the level divided by 50, with a floor of 1. The effort reward is a single point in whichever stat is highest, with ties going to health first, then attack, and so on. None of this uses the species' own baseExp and struggling fields, so whatever a designer enters there has no effect.

I'll set exp to db.baseExp times the level and copy db.struggling. I'll use Clone() so the battle pokemon doesn't share or change the species record when it is adjusted later. The Mathf.Max floor goes away. A species with a baseExp of 0 then gives no exp, and that is what its data says. A test should defeat a wild pokemon and check that the exp and effort values gained match baseExp × level and the species' struggling. The result display also needs correct per-level max exp for multi-level gains.